In the multi-select selection list used for filters (for example the status filter on the assignment filters page), unticking a status that was already selected never brings up the confirm button. The user can add statuses, but cannot take one off and save that change. So once "Arrived" is in the filter, it stays there. Removing a pick should count as a change, the same way adding one does. The confirm button should then appear, and confirming should leave the filter without that status. This needs a UI-level test that covers the whole flow.

Today IsItemSelectionUpdated in SelectionListViewModel, and its twin in the Mobile.Common view model, returns true only when some currently selected item is missing from originalSelections, or when there is any selection and no originals. If neither holds, it falls through to false. The doc comments say so openly: originals {A,B} with selected {A} gives false, and nothing selected gives false. The multi-select toggle handler sets IsRightButtonVisible from that result. So a pure deselection hides the confirm button, and the user can never commit a narrower filter.

The fix is at the fall-through. After the loop has found every selected item among the originals, the only way the selection can still differ is that it holds fewer items. So the method can end by returning whether originals exist and their count differs from the selected count. I could compare sets both ways, but the loop already checks one direction. A count check finishes the job cheaply, provided items are not duplicated. With no originals and nothing selected, it stays false. The null guard on originalSelections covers the case where no originals were passed in. I need to make the same change in both copies, and rewrite the comments on the toggle handlers and on IsItemSelectionUpdated, because they currently promise that deselecting never counts.

Edge cases: originals {A,B} and selected {A} now gives true. Unticking everything from a non-empty original gives true, which is the case I care about. Re-ticking back to the original set gives equal counts, so the button hides again, which is right. Swapping A for C is still caught by the existing loop. I should probably check what confirming with an empty selection does further on, in CloseSelectionList and in how the filters page applies the result. Empty must mean "no status filter" and not be ignored.

The test in SelectionListTests starts the demo and opens the filters from AssignmentLandingPage via ChangeFilterCommand. It taps the MultiItemFilterSelector to open the status SelectionListPage and waits for five items. It ticks "Arrived" in CreateEditMultiSelectListView, confirms with RightButtonCommand, and checks that SelectedStatuses on AssignmentFiltersViewModel has one entry. It then reopens the list and asserts that "Arrived" comes back ticked. It unticks it and confirms, and asserts that SelectedStatuses drops to zero, with SelectedStatusesDisplay in the failure message. Tapping the right button there only works if the button is offered, so the test exercises the visibility logic end to end.